The Oracle provider's bulk insert no longer builds against the shared data layer, which has been reworked. The status values, the element names on the metadata lookup result, the tracing argument names, the wrapped-exception constructor and the column definition type have all changed, and the SQL Server and MySQL providers already follow the new shape. Oracle bulk insert should compile again and behave as it does today. Empty or column-less input should still succeed with nothing inserted, failures should still surface wrapped, and bulk insert statistics, including those for failed loads, should still be recorded.

The Oracle `InsertBulk` path returns `ActionResultStatus.Done` in three places: empty input, a result set with no used positions, and the normal end after the page loop. It reads column metadata through a tuple element named `dataContainerColumnMetadata`. It traces with an `objectFullName:` argument and resolves each column into a `DatabaseColumnDefinition`. It throws wrapped exceptions with code, message, one null and the inner exception. In its `finally` block it updates `BulkInsertRowCount`, `BulkInsertDurationTotalMs`, `BulkInsertDurationMaxMs`, `BulkInsertCount` and `BulkInsertPageCount` field by field. The column-lookup helper further down reads `.actionResultStatus` from the execute call's tuple.

The shared layer has moved under all of these. The SQL Server and MySQL providers now return `ActionResultStatus.Successful` and `Error`, and they read the metadata result as `.Item2`, so that element probably has no shared name anymore. They trace with `tableName:`. The Oracle file has to follow for the same reasons. The call near the end also has to read the status as `resultStatus`, since that is how the called method now names it. The `Draritix.Data.Interfaces` import is probably no longer needed, and I'll drop it once nothing else in the file depends on it.

For the column lookup, `GetDatabaseColumnDefinitionByColumnNameUnsafe` now seems to hand back a `DatabaseColumn`, so the local takes that type. I still need to check that the properties read from it later in the column loop exist on `DatabaseColumn`. For the two wrapped-exception throws, the constructor seems to have gained two parameters ahead of the inner exception. I'll pass null for both so the code, message and inner exception (the `AggregateException` of row failures, or `e`) land where they did before. I shouldn't invent values for parameters this path has never supplied.

For statistics, I could rename the five fields in place. But updating them one by one in each provider is exactly the duplication a single registration call removes. I'll call `RegisterBulkInsert(result.RowsInserted, pagesInserted, (long)durationTotalMs)` instead, probably the helper the base class offers for this. It has to stay in the `finally` block, because the existing comment says statistics are updated on failure too, counting only rows from completed pages. The cast to long drops any fractional milliseconds. That is fine for counters, but I should confirm the helper still tracks the maximum duration the way the old inline `if` did. I also need to check whether the helper counts the load itself. MySQL counted before any page runs, and Oracle counted in the `finally`, so the totals should match.

Edge cases: empty input must still return before any metadata lookup or connection, and it must return the success status with the untouched result. The same applies when `nrColumns` is zero. Nothing about paging, binding or the statement text changes. The trace codes itgenora771, itgenora856 and itgenora773 keep their messages and only change the argument name.

Tests should pin down several things. Zero rows, and rows with no used positions, both return `ActionResultStatus.Successful` and insert nothing. A normal multi-page load returns `Successful`, and its row and page counts show up in the registered statistics. A load that fails mid-way still registers only the rows of completed pages and raises the wrapped exception with the original inner exception. The debug traces carry the escaped table name under `tableName`.